Generating a UUID for the hardware string does not work as intended. The request sends a placeholder text ("YOUR_API_HASH") as its API hash instead of the application's real hash, so the shared service probably cannot tell which program is calling. The request should carry the program's actual hash, so UUID generation gives a usable identifier. While working in this class, the unused variables, the ignored exception variable and the redundant casts in the hex formatting should be cleaned up, with no change in behaviour.

Today GenerateUUID builds a Hash whose ApiHash is the literal "YOUR_API_HASH". The comment above it says the request deliberately ignores the hash passed to the constructor, so the fix is not to switch to that field. The request should carry the program's own hash. I will read it from Constants.URT_APIHASH, so the value lives in one place instead of being pasted into this method. The rest of the request stays as it is: the whole hardware string goes as one KeyValue under "FullHardware", and network and parse errors still reach the caller unchanged.

The same method creates two GenerateUUIDResponse objects, response and generateUUIDResponse, and never uses either, because it returns the result of SharedServiceCall.GenerateUUID directly. I will drop both. In GetUUID, newUUID is never used, and the catch block stores innerException.Message in a local that nothing reads. The catch still swallows the failure and response is still the empty object, so I will keep the empty catch, drop the variable, and leave the comment about the empty result as it is. In the hex loop, the casts (int)b and (int)'A' do nothing, since byte and char already widen to int in that arithmetic. Removing them leaves the output the same: letters A–F for nibbles above 9, digits otherwise, and the dash only between groups. Related files get the same kind of tidying, such as unused locals and an unsent JSON string, and those are independent of this change.

A test should check that the request handed to SharedServiceCall.GenerateUUID carries the program's hash and not the placeholder. It should also check that the hex formatting of bytes with both nibbles above 9, for example 0xAF and 0xFF, is the same as before.